The test doc comments name screens with numeric prefixes such as "062's UserGroupList" and "045's UserPermission". Readers who know the screens by name gain nothing from these numbers, and they make the summaries harder to read. The comments should refer to each screen by its name alone.

Two summary comments in this rights test class carry numeric prefixes. The class summary says the group is "made on 062's UserGroupList", and the summary of OwnRightsSavedOnUserPermission_OpenTheMenuRowsAndButtons says rights are "saved on 045's UserPermission". Elsewhere the same comments name EmployeeInfo with no number. That inconsistency, plus numbers that mean nothing to a reader, is why I'm dropping the prefixes and keeping the bare screen names. I'm deliberately not expanding the numbers into an explanation, since the screen names already identify the pages.

The same wording runs through other test summaries, so this is a sweep rather than a one-off. UserGroupListTests mentions "062's UserGroupList" and "068's EmployeeList", and SalesmanReportTests has "021 SalesReport" and "045's UserPermission". Each of those needs the same edit, and I still need to search the remaining test files for numbered screen references. Only comments change, so test behaviour stays the same and no new test is needed. A clean build is enough to confirm nothing outside the comments was touched.